After pressing Escape, confirming with 是 and picking the role again from selectRole, the 身材 (body) tab should frame the character exactly as it did on the first visit. Today the camera target probably survives the reset or gets reused, so the second visit's framing can drift. Resetting should leave no leftover view state from the previous session.

The existing test covers the reset flow. It changes the hair and the background, goes back with Escape and 是, and taps into the role again. It then checks that the settings reset, that selectRole loads twice, and that the toolbar opens on 容貌. It never touches the 身材 tab, so nothing checks where viewCameraTarget ends up relative to viewCamera after a reset. My guess at the cause is that the target object outlives the scene or stays referenced after its camera is destroyed. The new camera would then aim at, or share, a stale target. I still need to check how the target is created and whether anything keeps it across the level load. The fix I want is for the target to go with its camera, not to be repositioned by hand after each reload. That removes the stale state instead of patching its position.

The test opens 身材 and shows viewCameraTarget once before any settings change. It does the same again after the reset and screen dump. Then it compares only the "screen viewCamera" line of the two dumps, using Line on each. Matching screen positions mean the camera frames the target the same way both times. I add these steps while keeping the existing assertions on hair, background, toolbar and "not taken".